The message-severity enum member is still referred to as `ERROR` in the IFC import code, for example in IfcAxis1Placement's parse-failure reporting. The codebase wants this severity written in normal C# casing as `Error`. Every importer that reports a parse failure needs to use the same severity name so the whole project builds and reads consistently.

IfcAxis1Placement's parse routine reads Location and Axis from the data list, using "$" when the list is too short. If `ImportIO.TryFromIfcString` fails, it sets success to false and reports the failure through `Messages.Handle(Messages.Type.ERROR, ...)`. It then falls back to a null `Entry<IfcId>`. The severity name is the only thing that needs to change. The message text, the fallback entry and the returned tuple all stay as they are.

This is a rename of one enum member, not a new alias, so every reference across the importers has to change with it. That includes the Ifc2x3 and Ifc4 classes, the fully qualified `Obtevia.Messages.Type` usage in the borehole importer, and the files that put spaces inside the call parentheses. Keeping `ERROR` as an obsolete alias would avoid touching every file, but it would leave two names for one severity. The enum declaration itself, and any handler that switches on it, still needs a look. A compile of the whole project should pin this down, along with a test confirming that a bad entry still logs at Error severity and returns success false.